The attack collider manager no longer builds against the reworked collider-shape enum and resource loader. The `OneTouch` shape slot is gone and a pie-shaped attack slot is expected instead. Without a matching slot, pie attacks get no collider assigned. The manager needs to compile again and assign colliders to the current set of shapes.

In Awake, the manager loads the collider prefab and instantiates it through `NsResourceManager.InstantiateDontDestroy`. It then fills `_colliderArray`, indexed by `ColliderShape`, with the box and sphere colliders taken from `_collider`. The sphere collider is currently assigned both to the `OneTouch` slot and to the `Sphere` slot. The shape enum elsewhere is probably being changed to replace `OneTouch` with `Pie`, and `InstantiateDontDestroy` probably becomes generic. So I index the pie slot with `ColliderShape.Pie` and call `InstantiateDontDestroy<GameObject>` explicitly instead of relying on inference.

The pie slot reuses the sphere collider. That is probably the intent, with a range check on angle applied later. I still need to check that nothing else in this class references `OneTouch`. I also need to check that the array length still matches the enum's count, because a reordered enum could shift the indices. A test should confirm three things after Awake: the Pie, Sphere and Box slots all hold non-null colliders, Pie and Sphere share the same sphere collider, and `_colliderObject` is non-null.